The opening story in this level now fits on a single page of the story box, so the story-box test, which still expects a second page and a page turn, no longer describes the real flow. It should check that one page is fully revealed and that the next key press moves on to the following text.

The test finds the story box among the `DrawEnds` targets: a target of a type named "ac" whose decorative tile name ends in "\StoryBox". It runs six frames so the first characters appear, then asserts that `pages` holds more than one page. A first Space press reveals the whole page, so `currentPage` stays 0 and `currentLine` equals the line count of page 0. A second Space press is expected to move `currentPage` to 1. With the reworked layout (the level title in another test now sits at y -305 instead of -340), the story fits on one page. So the `pages.Count > 1` assertion fails, and there is no page for the second Space to turn to.

I drop the multi-page assertion. I keep the check that the first Space shows all of page 0, since that behaviour is unchanged. I could have picked a longer story to keep testing page turns, but this test follows this level's own opening. Instead, after the second Space I check that the sequence advances: the owning object, reached through the field "jy" (its name is unclear), should report a `currentTextDisplayRank` of 1. That shows the press moves on to the next text and does not get stuck on the finished page.